Every installation encrypts its downloaded catalog and supervisor .evt files with the same built-in product passphrase. Each deployment should be able to set its own passphrase in configuration and fall back to the product one when none is set. Files from one installation should then not decrypt under another's settings.

Right now EncryptDecrypt derives its AES-256 key with PBKDF2 from the fixed Passphrase plus the admin-build flag. So the only thing that varies the key is that flag. I want an appSetting, CatalogEncryptionPassphrase, read through ConfigurationManager at the point CreateAes derives the key. When it is absent it falls back to Passphrase, so existing files and installs keep decrypting. Reading it per call rather than caching it lets tests switch it on the fly. The class summary needs to say where the passphrase comes from.

With a wrong key, decryption probably throws a CryptographicException from padding. It could also, by chance, yield garbage. When it throws, DecryptFile must not leave its temp file behind, so I'll wrap the work and delete the temp file before rethrowing. The test encrypts with the setting present and checks the round trip. It then clears the setting and asserts the contents are not read back, whether decryption throws or returns garbage.